Employees cannot attach photos when they punch in or out from the punch screen. Accounts that have a photo attachment rule turned on expect staff to take a picture with a punch, for example of the job site, but the screen has no way to do it. Add a way to take or pick photos before punching, view or remove them, and have them stored against the punch log the server creates. If the account allows camera photos only, honor that. Check-in mode should not offer photos, and nothing should appear when the rule is off.

Today the punch view model gathers a note, tip, bonus, commission and units of work. It sends the punch, reads `PunchStatus` and the two log ids from the response, and then clears those fields. Photos play no part in this. The app already has an add-attachments popup and a photo viewer popup that work on an observable collection plus a list of deleted attachments. The reasonable plan is to reuse those: give this view model an `Attachments` collection and a private deleted list, and add commands that push the popups. The popup takes the category, so I pass `PunchOut` while the user is punched in and `PunchIn` otherwise. The camera-only flag comes from `PhotoAttachmentRule == OnCameraOnly`. A visibility property hides the feature in check-in mode and when the rule is `Off`.

The harder question is when the photos are saved. Before the punch there is no punch log to attach them to, so I upload them only after a successful response, using the log id the server returns. When the user was punched in and is not switching jobs, this is a punch-out, so the photos go to `PunchOutPunchLogId` with the PunchOut category. In every other case they go to `PunchInPunchLogId`. That includes a job switch, which punches out and back in; there the photos belong to the new punch-in. I set `RecordFID` and `CategoryType` at save time rather than trusting the category picked in the popup. The punch state could in theory change between taking the photo and punching.

For edge cases: if the list is empty, or the returned log id is zero or negative, I return early and upload nothing. Each photo is uploaded through `IAmazonWebService.UploadPhoto`. If an upload yields no key, that photo is filtered out of the batch, so a missing key never reaches the server. I clear `Attachments` only when `IAttachment.SaveAttachmentsAsync` reports success. That way a failed save leaves the photos on screen, although a retry would currently attach them to the next punch. The save runs before the note and amount fields are reset, next to the existing cleanup. The deleted list exists only because the popups require it. These photos are new and were never on the server, so I probably do not need to send deletions. I still need to check that the popups do not expect the caller to process that list.

The XAML for the punch page needs an add-photo button and a thumbnail list bound to these commands. A test should cover several things: a punch-out routes to the punch-out log id, and a punch-in or job switch routes to the punch-in log id. A log id of zero or less triggers no upload. Photos without an `AwsKey` are excluded. The collection is cleared only on a successful save.